When the Hepsiburada order import fails partway through an order, for example while writing its detail lines, the order's header and any lines already written stay in the ERP. The next run probably treats that order as already imported, so it never gets completed. A company with no warehouse row for code "0" makes the header step fail outright. Zero-priced bundle sub-lines also depend on the machine's culture for their price. A failed order should leave nothing behind so it imports cleanly next time. Both of the other problems should stop breaking imports.

TumSiparisleriKaydet walks the orders oldest first inside one context and a single try. For each new order it creates or reuses the customer, branch and products. It then adds the Siparisler header and calls SaveChanges. After that it writes detail lines, sets Kdv and Brut on the header, and saves again. Any exception is logged and ends the batch. By then the header, and possibly some lines, are already committed. Keeping customers and products that were saved is fine, because the next run reuses them. A header without its lines and totals is not fine, because the duplicate check probably finds it and skips the order for good.

I don't want to wrap each order in a transaction. That would also roll back customers, branches and products that are valid to keep, and it would reshape a long method. The same pattern exists in the other marketplace importers, so I'll use a lighter approach. I keep a yarimSiparis variable outside the try. I set it right after the header's first SaveChanges succeeds and clear it right after the totals are saved. In the catch, after logging, I pass the context and yarimSiparis to a shared EticaretUtility.YarimSiparisSil. That helper must do nothing when given null, and must remove the header's detail lines before the header. It also has to cope with a context that just threw during SaveChanges. Pending added or modified entries would make its own save fail again, so it probably needs to detach or reset those before deleting. It should not throw out of the catch either. The batch still stops at the first failure. Only the cleanup is new, and the summary comment should say so.

The edge cases follow from where yarimSiparis is set. If the failure comes before the header is saved, nothing is removed. If it comes during the totals save itself, the header and lines are removed. If it comes after the totals are saved, for instance in the transfer-utility step that follows, the order is complete and stays, which is what I want.

Two smaller fixes go along with this. hepsiburadaSevkYeri comes from FirstOrDefault, and the existing comment admits it may be null. The detail lines already check for that, but the header reads .ID directly, so a company without warehouse "0" fails on every order. Changing that to hepsiburadaSevkYeri?.ID makes the header consistent with the lines. The sub-item price decimal.Parse("0,001") only means 0.001 under a comma-decimal culture. Elsewhere the comma probably reads as a group separator and gives 1. The literal 0.001m removes that dependence. The sibling importers get the same three treatments.

Tests should force a failure while lines are being written. They should then assert that no header or lines remain for that marketplace order, and that a second run imports it completely. A company with no warehouse "0" row should import with a null AmbarId instead of failing. A bundle imported under a dot-decimal culture should give its sub-lines a unit price of 0.001.